The routine that windows a channel filter to prevent circular convolution appears to keep and zero the wrong halves of the impulse response. A response delayed by a few samples should survive intact, and one delayed past the midpoint should be cleared. Today the baseline channel filter, whose main lobe sits at a modest delay, likely gets mangled. Filters built from it need to pass through unharmed, and the tests should state the delay convention plainly.

The existing test builds its "early" and "late" responses with a positive phase ramp, +2π·d·k/8 for d of 2 and 6. It describes them as responses "whose forward transform is a single tap", so it encodes whatever transform direction PreventCircularConvolution uses, rather than the usual rule that a delay of d samples is e^{-j2πdk/N}. Under that rule, a positive ramp is really an advance, so the ramp the test calls "early" is a response delayed by 6 of 8 samples. If the implementation goes back to the time domain in the wrong direction, it keeps the tap that should be dropped and drops the one that should be kept. The old test and that error agree with each other, which is probably why nobody noticed. The real sign of trouble would be a filter like the one from GenerateBaselineChannelFilter losing its main lobe.

I plan to flip the ramps to negative phase so that "early" means delayed by 2 and "late" means delayed by 6. The implementation then has to use the matching transform direction, which I still need to confirm in the helper. Checking only the synthetic single taps is not enough, because a consistent sign error passes them. So I also want a test on the real baseline filter. GenerateBaselineChannelFilter(16, 8) should give a main lobe delayed by 8 of 32 taps, which is well inside the kept half. After windowing, every one of the 32 bins should stay within 0.2 in magnitude of the original. The tolerance is loose because the filter's tails past the midpoint are still cut. The existing checks should keep passing: a flat response stays all ones, and the delay clamp stays at N/2.